Two script commands misbehave. Playing a dialog line that has no audio clip throws instead of playing, which breaks scripted conversations for silent or not-yet-voiced lines. UnlockPhoto also ignores its notify argument and never notifies the player. Both should behave as their parameters say.

The dialog coroutine finds the Speaker for the line's character and calls PlayDialog with line.audioClip.length. When a line has no clip, that dereference throws before the speaker starts. The coroutine then never reaches the loop that waits while speaker.isPlaying, so the script stalls. I'm passing a length of 0 when audioClip is null rather than skipping the line. The subtitle and speaker state still run, and PlayDialog decides how long a zero-length line lasts. I still need to check that isPlaying goes false for that case, or the wait loop could hang.

UnlockPhoto has a notify parameter that defaults to true, but it always passes false to PolaroidManager.TakePhoto. The fix is to forward notify. Tests should pin down that PlayLines with a clipless line finishes and the script goes on, and that UnlockPhoto(name, false) stays silent while the default notifies.